Content lookups for the viewer revision have no test covering the case where a main revision is the current selection. A viewer revision's scene items should still resolve to their own file when another revision is selected, and this behaviour should be pinned.

The project class tracks a selected revision in currentProjectRev, and GetContent takes an explicit revision argument. After UpdateViewerRevizionBranch builds the viewer revision from the main ones, a caller may ask for that viewer's content while the selection has moved back to the latest main revision. If the lookup quietly depends on the current selection rather than on the revision passed in, it would return the wrong item file. I am not sure every path respects the argument, so I want a regression test rather than a code edit.

The test uses AddMainRevisions and a new test directory, then runs UpdateViewerRevizionBranch(false) and checks that it returns true. It selects the viewer and captures it, then reselects the last main revision with Prj4_SelectRevisonById. Finally it asserts that the v_scene_items location at index 0 for the viewer has file_name "2.items". That expected name probably matches what the helper's main revisions produce, which I still need to confirm in AddMainRevisions.